Tidy up EnemyStateMachine so it reads like ordinary hand-written Unity code. Drop the needless base. qualifiers on transform and gameObject. Replace the meaningless local name in the progress bar update with one that says what the value is. Behaviour must stay exactly the same. This is purely for readability, so the enemy turn logic is easier to follow and maintain.

In Start the class stores its start position through base.transform.position. When it builds a HandleTurns it passes base.gameObject as the attacker. EnemyStateMachine derives from MonoBehaviour and, as far as I know, does not hide transform or gameObject, so the base. prefix resolves to the same members as the plain names. It is noise that makes a reader wonder whether something is being shadowed. I'd still check the rest of the class for a field or property with either name before dropping it. In UpgradeProgressBar the cooldown ratio sits in a local called num. That says nothing about what it holds: cur_cooldown divided by max_cooldown, clamped to 0–1 for the bar's x scale.

I'll write transform and gameObject directly and rename num to calc_cooldown. That fits the snake_case style already used by cur_cooldown and max_cooldown. A larger rename across the file, or changes to the surrounding logic, isn't the aim here, because the goal is zero behaviour change. The clamp, the division and the >= check against max_cooldown stay as they are, so edge cases such as overshooting the cooldown still clamp the bar to full. Nothing outside this class is touched, since the names involved are local or inherited. A quick check in play mode should confirm that the progress bar still fills and enemies still queue their actions.